The test files that seat a bot in a tracked room each build that room by hand. This test class has its own private helpers for adding and dropping such a room. The card-change test repeats the same setup inline, with its own slightly different fields, and clears it inline afterwards. The copies drift apart, and every new test that needs a bot in a room has to copy one of them again. I want one shared way for any test to put a bot alone in a client-tracked room and take it out again, with every existing test using it.

Right now this test class has two private static helpers, AddRoom and RemoveRoom. AddRoom pushes a RoomDataGroup onto RoomControll.RoomDataList. That group holds a RoomData with the given UUID and state, a single RoomPlayerData for the bot (its id, its mem_n_id, UserState.WAIT) and an empty m_Arry_UserList. It then sets bot.m_roomUUID. RemoveRoom drops every group with that UUID and clears m_roomUUID. Three tests use them: the game-out test, the game-end test and the real-user deal test. The card-change test in the other file does the same work by hand. Its copy leaves out the state and the player's n_id and n_state, and it seeds m_Arry_UserList with the hand.

The root issue is that the helpers are private to one class, so nothing else can reuse them. The natural shared home is StandIn, which every test here already calls for Config, StartBots, WaitUntil, Logged and StopBots. I'll move both methods there as public statics and keep the bodies unchanged, so the three tests in this file behave exactly as before. I'll also give AddRoom a summary saying what it models: a room the client tracks, with the bot seated alone. The RecvData using moves with them, since RoomData, RoomPlayerData and array_users are no longer named in this file. The Controller using stays because RoomControll, PlayerControll and AIPlayer are still referenced here.

I could instead add parameters to AddRoom for the initial user list, or a full player list. That would widen the helper to serve one caller. Instead, the card-change test will call StandIn.AddRoom with eRoomState.WAIT and then add its hand through RoomControll.Instance.FindRoom("change-room").m_Arry_UserList.Add(hand). That keeps the helper simple and the test's special need visible at the call site. I still need to confirm that FindRoom returns the RoomDataGroup whose m_Arry_UserList is the list the change-card event reads.

One side effect I accept: the card-change room now gets a player entry with n_id and n_state WAIT, and the room itself gets an explicit WAIT state, where before those fields were left at their defaults. I'll check that CEventChangeCard doesn't branch on room or player state in a way that changes what it sends. The test asserts that the made hand is kept, which logs an empty array_change_cards, and that a lost room does not send the S_7 change. Those assertions should catch any shift in behaviour.

No new test is needed, because this is a move. The proof is that the four existing tests still pass unchanged in what they assert. In particular, BotSittingOutAGameLeavesOnce should still log requestGameOut once, the game-end test should still count one requestReGame, and the change-card test should still log the kept hand. Each test still removes its room before StopBots, so no room leaks into the next test through the shared static RoomDataList.